A social message whose text is empty does not survive a round trip through PlayerSocialManager's encode and decode. The decoded message should keep its sender and other fields, and its text should come back as an empty string, so blank-bodied messages are not lost or garbled.

SocialMessageToString and DecodeToSocialMessage round-trip a message with non-empty text correctly. That includes text full of "$" and "#" markers, and a K_CHALLENGE type that decodes as CHALLENGE. An empty text field is the weak case. The decoder probably assumes every field has content, for example by dropping empty pieces when it splits. Then an empty text either vanishes, so the field count no longer matches, or comes back as null instead of "". I should fix the decoder so a present-but-empty field stays in place and decodes to string.Empty. Special-casing empty text in the encoder would only hide the problem.

The Kangaball message decoding probably has the same gap. Its test now expects ballRecord to be "" on a call message, so that path needs a look too. In the existing round-trip test, I'll clear sent.text and encode it again. The test should check that text is "" and that sender is still "S1", which proves the neighbouring fields did not shift.